The desktop tests for QualaLin.Visual.Controls only check the lookup check edit. Nothing covers the custom field edit form. That form has one case that matters for screens. A user clears a required field such as the long caption and presses OK, which raises a warning. Then the user presses Cancel. After this, the custom column row must hold exactly the values it had before the form opened. If a half-edited value leaks into the row, a cancelled edit silently changes the user's custom fields. I want a test that pins this down, with the class description updated to say so.

The test class runs each control on a shown form, the way a screen does. Today it has one rule, that the lookup check edit returns the checked values. The custom fields control, UserControlCustomFields, is initialized with a DataTable of custom columns. Its Edit button opens FrmCustomFieldEdit. The case I care about has three steps: clear txtLongCaption, press OK so the form rejects it with a warning, then press Cancel. After that, the row's LongCaption should still be "Total Value". Whether the production code already behaves this way still needs a look. The test is what pins it.

I build the table by hand. The string columns are Name, LongCaption, ShortCaption, DisplayFormat, SummaryItemDisplayFormat, FieldExpression and Comment. The int columns are the type, order and alignment ids, and IsVisible is a bool. There is a single "Total" row. I pass an empty NameValueCollection and an empty string to Initialize. The Edit button is probably opened as a modal dialog, so PerformClick blocks until the form closes. That is why a WinForms Timer drives the form from inside the message loop. On each tick it looks in Application.OpenForms for a visible FrmCustomFieldEdit. If none is there yet, it returns. Once it finds one, it stops itself so the actions run only once.

Setting Text on the caption control does not fire validation, because focus never moves. So I call the protected OnValidating through reflection with a fresh CancelEventArgs. The test expects the OK click to raise an ApplicationException, and that is how the warning comes through under test. ApplicationException needs a using for System, which the file lacks, so I add it. After the warning, the test clicks btnCancel, control returns from the Edit click, and I assert on fields.Columns.Rows[0]["LongCaption"].

Some edge cases shape the test. An assertion failure raised inside the tick handler may not surface the same way as one on the main test path, and it still needs a look. That is why the final check on the row sits after the Edit click returns. The Edit button is found by its trimmed text inside the control's single FlowLayoutPanel, so the test depends on that layout. The class summary also gets a line saying the edit form leaves the row as it was on Cancel.